When a StackPanelContainer's parent is rotated or scaled, the centering step moves the control the wrong way or by the wrong amount. Centering should land the control correctly under any parent transform, so stacked panels line up in rotated or scaled hierarchies.

Right now the horizontal and vertical placement methods compute targetDistance, which is the gap between targetPos and topLeftOffset. They then set MyTransform.localPosition to SavedLocalPosition plus Vector3.right or Vector3.up times that distance. The offset is a world-axis direction, but it is added in the parent's local space. That only works when the parent has no rotation and unit scale. Once the parent is rotated or scaled, the control drifts along the wrong axis or by a scaled amount. This assumes targetPos and topLeftOffset are world-space measurements, which I should confirm where they are computed.

The fix is to convert the world offset into the parent's space with parent.InverseTransformVector before adding it. That function applies both rotation and scale and ignores translation, which is what a displacement needs. InverseTransformDirection would drop the scale, so it is the wrong choice. A root object with no parent needs a null check and should keep today's plain vector. A test should center a control under a rotated, non-uniformly scaled parent and check its world position.